The comment above the CalcJ9 check in the J-column mapping has a garbled word: it says "whatever bridator sign" where "whatever its sign" is meant. Anyone reading the rule for when CalcJ9 is set gets tripped up. The comment should read clearly and match the code.

The code copies J9c1 and J9c2 from the dr802 row into dr032 using OkCampoLong. It sets CalcJ9 to 1 when the sum of their absolute values is greater than zero. So either column being non-zero, positive or negative, triggers it. The comment says the same thing and points back to the rule for J7. But the word "bridator" in it is unclear and makes the sentence read wrongly. The intended phrase is "whatever its sign", which matches the Math.Abs test.

This is a comment-only fix. The condition, the assignments and CalcJ9 stay exactly as they are, so behaviour does not change and no test is needed. The J7 comment probably carries similar wording. I should still check those spots for the same garbled word so the explanations stay consistent.